GetEntryVersion cannot tell an entry that the base class dates as PDF 1.0 from an entry it doesn't know at all. Both come back as PDF10, so an entry that really is PDF 1.0 can get re-dated by a subclass table. Names nobody recognises also claim PDF 1.0. Unknown entries should be reported as unknown, and real PDF 1.0 answers should be kept.

Right now this override calls base.GetEntryVersion and uses PDF10 to mean "the base has no opinion." Only when the base returns PDF10 does it look up its own table, where names such as ColumnCount, ColumnGap and ColumnWidths map to PDF16. Any name not in the table falls through to PDF10. That sentinel is overloaded. If the base genuinely dates an entry at PDF 1.0, this class still overrides it. A caller also cannot tell a truly unversioned name from a PDF 1.0 one. The fix is to use PDFVersion.None as the "not known" signal. The early return fires whenever the base gives anything other than None. The final fallback returns r, which is None at that point, instead of inventing PDF10. A null entry also stays None.

This only works if every GetEntryVersion in the hierarchy follows the same convention. The sibling overrides need the same guard change, and the root base probably has to return None for names it doesn't know, which still needs checking. Callers that compute a document's required version from these answers need a look too, so that None is handled. Tests should pin down three cases: an entry the base dates at PDF10 keeps PDF10, ColumnCount still yields PDF16, and an unlisted name yields None.